The test run crashes at exit under Mono. The ProgramStartTests password-refusal test leaves its password prompt and message boxes undisposed. At shutdown, Mono's finalizer then tries to lay out their owners and fails. The dialogs a test shows should be cleaned up by the test itself. Other test classes, such as the settings-file tests, also need to run their form work on the same single program thread.

Today the test drives the dialogs from a WinForms timer. CloseMessageBox closes any open message box, and the code counts each one it closes as a refusal. The visible, enabled PasswordInputForm is filled in from typed and clicked. Nothing keeps a reference to these forms, so they live until finalization. They are owned dialogs, and under Mono the finalizer at process exit tries to lay out their owners and fails. The fix is to record every form the tick handles and dispose them in the finally block. That block already disposes the timer and calls DisableReconnection, so the dialogs get cleaned up on the program thread while the owners are still alive.

Message boxes go to the front of the list and prompts to the back, so the owned boxes are disposed before the prompt that owns them. The same prompt can be seen on many ticks, so I apply Distinct before calling Dispose. The settings-file tests now create MainForm through ProgramThread.Run, so ProgramThread has to become internal. A passing run should still count exactly one refusal and should exit cleanly under Mono.